The progress-limiter code in the query tool's Windows Forms still uses the old member names of the slot-based rate-limit type and the progress-limiter scope enums. Those enums are being renamed and extended, so this code no longer matches them. It should be brought in line with the new vocabulary while behaving exactly as before. Partition limits should still be merged into a single entry, platform-wide limits should still get their own scope, and everything else should fall back to a generic scope.

Today a nested ternary turns each slot-based limiter's type into a progress scope. PartitionRateLimit becomes Partitions, PlatformRateLimit becomes Platform, and every other type becomes DataSource. When the scope is Partitions, the code counts the limiter and folds identical limiters from a concurrent repartitioning into one ProgressLimiter. That entry uses the per-partition label, a period of DurationPeriodMs / 1000.0 and an allowance of NumberOfSlotsInPeriod. A later helper returns the limiter's Code unchanged unless the type is the partition one. All of these references use names that the enum changes are replacing, so the form has to follow.

I am keeping this a one-to-one rename, not restructuring the mapping into a switch. The three-way structure, including the catch-all for ProviderInstance, Other and any future types, stays the same. The only difference is that the fallback is now called Other rather than DataSource. Platform limits map to SystemWide. The partition scope is singular now, and both the aggregation check and the scope on the aggregated limiter must use it, or partition limiters would be listed one by one again.

Related files follow the same rename. The glyph selector now compares against Partition and SystemWide, though its comment still speaks of Partitions, Platform and DataSource and probably deserves a touch-up. The operator-kind check and the preemptive-load scope are renamed too. A test should check the mapping from each SlotbasedRateLimitType value to its scope. It should confirm that N partition limiters produce a single aggregated entry, and that the code helper returns the plain code for non-partition types.